Callers that raise notifications have to cast the message kind to a byte, for example (byte)BaseLibrary.GOSMessageType.Error, before passing it to host.Notify or AddNotification. These casts clutter every call, and they let any number through where only a real message kind makes sense. A wrong value goes unnoticed until a notice shows up with the wrong severity. Callers should be able to pass the GOSMessageType value itself, so that the kind of a notice is checked when the code is compiled.

In ResultsHistoryViewModel, every error path that reports a problem calls host.Notify with (byte)BaseLibrary.GOSMessageType.Error. These are the unreadable saved model, the failed SetHead after loading a run, a pin that cannot be saved, and a branch rename that fails. The same pattern appears elsewhere: CrystalStructureViewModel's Notify and FilesListViewModel's export both cast to byte before calling AddNotification. The byte parameter is the cause. The enum is probably turned back from a byte somewhere downstream, and the signature invites arbitrary values.

Rather than add helper overloads per severity or keep a byte overload next to a typed one, I'm changing the notification entry points to take GOSMessageType directly. Each call site then just drops its cast. The message texts and control flow in these methods stay exactly as they are. For example, the SetHead failure still notifies and then falls through to the reload, and the pin and branch failures still return false after notifying. If a byte overload stays around, a byte argument could still bind to it, so I want to confirm that only the enum signature is left.

Everything else has to change with it. That covers the host interface behind host.Notify and its implementations, AddNotification in ViewModelPageBase, and every remaining caller, which the compiler will list once the signatures change. Any code that stores or forwards the kind as a byte probably needs a look as well. A test should check that a notice raised with GOSMessageType.Error, Information and Success arrives with that same kind, so that nothing is lost between the caller and the displayed notice.